When device discovery fails while it is starting (for example a network error creating the UDP socket), the scan button briefly reappears and is then hidden again. The user is left with no way to retry. A failed start should leave the scan button visible so discovery can be tried again. Starting discovery again should also not leave the earlier socket open.

StartDiscovery empties the list, creates a new UdpClient on port 0, and starts the SearchForDevices coroutine, all inside a try. The catch logs the error and sets scanButton active. Execution then falls through to the line after the catch, which sets scanButton inactive. The existing comment even says so. The fix is to return from the catch so the button stays shown. I prefer that to moving the hide into the try, because it keeps the success path unchanged.

A second problem is that each call overwrites udpClient without closing the old one. Every retry or rescan leaks a socket. I'll call udpClient?.Close() before creating the new one, and the null-conditional covers the first run. I still need to check whether the running disc coroutine or any receive callback touches the old client after it is closed, because that could throw. I should also update the comment. A test should check that the scan button stays visible after a thrown start and that a second StartDiscovery succeeds.